The return screen's test suite checks the text file written when generating a TDS return. It does not check what happens when the user answers Yes to the offer to predict defaults. A return that has both a late deduction and a late payment should open previews of the late deduction, late payment and late fine reports instead of writing a file. Only the short deduction report, which has nothing to show, should say so. The fine should show the right days of delay and fee. A test should guard this path so it cannot break unnoticed.

The existing tests drive a ReturnScreen through the real forms. They fill in the financial year and quarter, add challans and deductees, generate the return, then read back the text file's columns. That covers the path where no defaults are predicted, or where the user declines. The other branch, where the screen warns "This return is having potential defaults" and the user agrees to preview them, has no test. It opens several report windows under the main MDI form, so it is exactly where a report path, a data source or a computed fee could quietly go wrong.

I want one scenario that sets off more than one default at once. A single 194C deductee does this if the amount is paid on 10/07/2025 and deducted on 10/08/2025, which is a late deduction. The challan is deposited on 20/09/2025, after the tax was due by 07/09/2025, which is a late payment. The deducted date is set through edit and save on the deductee grid, because AddDeductee takes only the payment date. The quarter is Q2 of 2025-26, so filing today is also past 31/10/2025, and that should produce the late fine.

To answer Yes to every prompt, I dispose the screen's own Boxes and put a MessageBoxes instance in its place. That instance has to stay alive until the end, because closing the main window asks a question as well. I could script each prompt separately, but that would tie the test to the exact order of every question. Answering Yes throughout is simpler. I then filter the recorded texts to those after the potential-defaults warning. Of those, only the short deduction report's "Record not found.\nPreview not available" message should appear, since none of the other reports should complain. The empty txtTextFilePath shows that no file was written.

For the RDLC previews I expect exactly two RptPreviewRDLC children. I find each one by its LocalReport.ReportPath ending in crLateDeduction.rdlc or crLatePayment.rdlc, and then read the single row of the single data source. The late deduction row should carry the PAN, the payment date and the deducted date. The late payment row should carry the PAN, the deducted date and the challan deposit date. I compare these as DateTime values, so the exact types in the table are also pinned.

The late fine is a Crystal report in an RptPreview. I read the text of the viewer's first child control, split it into lines and trim them. Then I take the six lines that start at "31/10/2025": the last date, the days of delay, the fee, the fee paid, the fee payable and the filing date. The days depend on today's date, so I compute them from DateTime.Today against 31/10/2025. The fee is 200 a day, capped at the 500 deducted, formatted to two decimals. Since the paid fee is 0.00, the payable fee equals that fee. The filing date is formatted with the invariant culture so the test does not depend on the machine's settings. The fee will hit the 500 cap almost immediately, but computing it keeps the assertion correct either way.

Only the test file changes. It needs using directives for TDSMAN.FormRpt and TDSMAN.FormRptRDLC to reach the preview forms. Reading reportViewer1 from the test probably depends on that field being accessible, which I still need to check. If the Crystal viewer's control tree does not expose the text this way, the extraction will need another look.